Each caller of updateVideoDataBookmarks checks for a null bookmark object on its own before calling, and the two call sites do it in different ways. This is a refactor: the null handling should live in one place so that callers cannot forget it, with no change in behavior.

Right now, at around line 100, the caller fetches bookData from getVideoDataBookmarks(viewportId) and calls updateVideoDataBookmarks only when the result is not null. The second site, after the lambda, builds bookData with a ternary on `updated` and then checks it for null again. Both checks protect the same thing. Inside updateVideoDataBookmarks the code assigns to bookmarks.Bookmarks without any check, so if a future caller passes null it fails. I want to put a single null guard at the top of updateVideoDataBookmarks. The comment there will say that a viewport without a bookmark object has nothing to write to. I can leave the two call sites as they are, but then the rule is spread out and easy to miss the next time someone adds a caller.

Once the guard is in the method, the first site calls it directly. The second site can branch on `updated` alone and pass getVideoDataBookmarks(viewportId) inline. When `updated` is false there is still no fetch and no update. When the fetch returns null, the guard returns early. A test should cover both call paths when getVideoDataBookmarks gives null: nothing should throw and nothing should be written. It should also check that a non-null object still gets its Bookmarks built from trackCache.ShowBookmarks.Keys.